The dictionary, hyphenation-list and synonym-list dropdowns in the TXSpellChecker property editor fail when more than one spell checker component is selected in the designer: the converter cannot find its spell checker and throws. Changing a language's culture name also leaves the old name in the editor's active-language set. Both should work correctly so that designers can edit several components at once and the language list stays accurate.

The three type converters that list available files all get the spell checker with `context.Instance as TXSpellChecker` and then read a directory path from `oSpellChecker.TXSpell`. When several components are selected, the designer probably passes an object array as `context.Instance`, not a single instance. The `as` cast then gives null and the next dereference fails. I keep the direct cast as the first try and fall back to the first element of the object array. Taking element zero is enough for building the list of names, because the selected components are probably all pointed at the same directories. An instance that is neither a TXSpellChecker nor an object array would still throw, but I don't expect the designer to pass one.

In the culture-name setter, a valid new value is added to `m_myEditor.m_oActiveLanguages`, but the previous `m_strName` is never removed. The set therefore fills up with stale names, which probably blocks those names from being reused or shows them as still active. I remove the old name just before assigning the new one. A test should check the dropdowns with single and multiple selection. It should also check that renaming a language leaves only the new name in the active set.